The scalability frame sampling only runs while both loading windows report active, so performance is measured during loading screens rather than real gameplay. Sampling should happen only once the world has finished populating and no loading window is showing, so quality decisions reflect actual play.

Right now the sampling branch requires GlobalVars.isWorldFinishedPopulating plus flag and flag2, which come from IsLoadingWinActive and IsLoadingGlobeWinActive. The condition is inverted: it counts frames and accumulates deltaTime into m_numFrames and m_curTime only when both loading windows are up. Loading frames have different costs from gameplay, and normally neither window is up once the world is populated. So the averages either never accumulate or come from the wrong frames. The fix is to negate both flags, so sampling runs when neither window is active.

I'm leaving the deltaTime < deltaTime * 4f term alone. As the comment notes, it is true for any positive deltaTime, so it filters nothing meaningful. Changing it would be a separate decision, and probably the intended spike filter compares against an average. I'll update the comment to match the new condition. A test should confirm frames are counted with both windows inactive and skipped when either is active.